The edge-breaking helpers in TelroDex use local variable names with an "a" prefix, such as aUpEdges, aDownEdges and aDownEdge. The prefix is unclear and reads as if the lists belong to some node "a", but each helper only works on the node passed to it. Rename these locals to plain names so the code is easier to read, with no change in behavior.

BreakUpEdges takes node.upEdges into a local and walks it from the end down to index 0, removing every edge whose upperNode is otherNode. BreakDownEdges does the same over node.downEdges, matching on lowerNode, and also returns each removed edge to edgePool. Both functions take their node as "node", yet the locals are named aUpEdges, aDownEdges and aDownEdge. That prefix probably comes from callers that handle a pair of nodes, but inside these helpers there is only one node, so it tells the reader nothing. I'm renaming them to upEdges, downEdges and downEdge, which match the fields they alias.

This is purely a rename. The backward loop stays, so indices remain valid while removing (the existing comment says so). The match conditions stay, and only down-edges go back to the pool. The locals are declared inside each method, so nothing outside this file needs to change. I'll rebuild to confirm nothing else referenced the old names. Existing tests should still pass without edits. If a test is added, it should check two things: that breaking edges between two nodes removes every matching up-edge and down-edge, including several adjacent matches, and that only the removed down-edges are added to the pool.